The dimension line logic in DimensionLineCreator is hard to read. Wherever it needs a vector's X, Y or Z component, it first casts the vector to Point. Calls that get the view of a reinforcement object also cast to DrawingObject first. This happens in the distribution-line offset, in the point translations, in the perpendicular vector math and in the quadrant checks that decide whether to swap the end points. All this casting hides the geometry and makes review error-prone. I want the component and view access written plainly, and the dimension results must stay exactly the same.

Right now the creator builds its geometry from Tekla Vector and Point objects. Every time it reads a component it writes something like ((Point)vector).X. This happens in the offset taken from distributionLine.UpDirection, in the Translate calls on point3, point5 and point6, in the perpendicular vectors vector3, vector6 and the fallback built from vector8, and in the four quadrant branches that test direction.X and direction.Y before calling Compare.Swap. In the same way, every drawing Line for a reinforcement is built with ((DrawingObject)reinforcement).GetView(). None of these casts does anything at runtime. The cast to Point compiles and X, Y, Z are read from it, so Vector probably gets those members by inheriting from Point. GetView probably belongs to DrawingObject, which the reinforcement type derives from. Both are upcasts that only add noise.

The problem is readability, not behaviour. In expressions like new Vector(((Point)vector).Y, -((Point)vector).X, ((Point)vector).Z) the parentheses bury the fact that this is a 90-degree rotation in the XY plane. The quadrant conditions are hard to compare with each other when each operand sits inside a cast. Simple lines like these are where sign or axis mistakes slip past review.

My fix is to drop each cast and access the member directly: vector.X, direction.Y, reinforcement.GetView(). I could add small helpers, such as a perpendicular-vector function or a translate-by-vector wrapper. That would change the structure and reach beyond a cleanup. Holding the upcast result in a local variable would also just move the noise somewhere else. Direct access is the smallest edit, and the compiler resolves it to the same members.

The one case where removing a cast could change meaning is member hiding. If Vector declared its own X, Y or Z with new, or the reinforcement type hid GetView with new, the unqualified call would bind to a different member than the cast one. Before I make the edit, I need to confirm that Vector does not redeclare its coordinates and that the reinforcement's static type does not shadow GetView. Null handling stays the same. A cast of null gives null, so a null UpDirection, direction or vector8 fails the same way with or without the cast. The code already guards vector with the vector == null check before building the fallback from vector8, and that check is untouched.

This should all stay inside the one class. The members I access are the same ones the casts reached, so no callers or signatures change. A clean build is the main check that every cast was an upcast. Once the edit is done, I should look for any cast-to-Point patterns left elsewhere in the class, so the style is consistent.

Tests should show that the results are exactly the same. For a given distribution line and DimensionOffset, the offset value val should be computed the same way in both the vertical and horizontal branches. Points shifted by the list-translation loop should come out with identical coordinates. For each DimensionQuadrant, a direction pointing each way should give the same swap or no-swap result as before, especially around the Compare.LT and Compare.GT boundaries at zero. The fallback perpendicular built from vector8 should still be (Y, -X, Z).